The hotel tests need two fixes. The journal-unposting test checks that lines are no longer posted by pressing the journal's refresh on the form that is still open. That only proves the grid redraws, not that the change was saved, and it never checks that both lines are still there. Also, the guests-by-nationality report has no coverage. We need a test that proves, for the period's stays, that the print opens a preview and that the report counts arrivals and nights per country. A period with no stays must give no rows.

Right now the journal test returns the orders through `btnPovrat` and closes the orders form. It then presses `popup_RefreshZurnalA` on the journal form that is still open and asserts that every row in `gv` has an empty `Z_VN`. That is weak. A refresh on an open form may only re-read cached state. And `Assert.All` over an empty collection passes, so if the lines vanished the test would still be green. I want to close the journal and open it again through `Otvori(Of HotelZurnalForm)` with `f.rpHOTEL` and `f.hotZurnal`, then read the rows from `GControl.MainView` as a GridView. The test should assert there are exactly two rows and that both have an empty `Z_VN`. This checks that the unposting persisted and that it removed no lines.

For the nationality report I can reuse the existing fixtures: `Glavna`, `Hotel`, `TipoviKategorije`, `SobeHotela`, and `Boravci` with two guests, G1 and G2. Then I open `HotelIzvjestajiForm` via `HOT_Nacionalost` and set both dates to Today. Clicking `btnPrintaj` should open a preview. I'll count `Application.OpenForms` before the click and take whatever is new after it. Asserting a single new form catches both "nothing opened" and "opened twice". I close it afterwards so it doesn't leak into other tests.

The preview itself gives me nothing to inspect. So I'll build the same `ListReport5Grupa` with the query name "Hotel_PoNacionalnosti" and the form's `rgTip` value and dates, then read its DataSource as a DataTable. With two stays I expect one row: F1 is "Bosna i Hercegovina", and F4 (arrivals) and F5 (nights) are each 2. I convert those values through CDec before comparing as strings, because the numeric column type may differ. Whether the fixture guests really default to that country still needs a check in `Boravci`.

Last, a window from ten days ago to five days ago must return zero rows. That guards against the date filter being ignored, which would make the first count look correct by accident. Both reports go in Using blocks so they get disposed.